The minimap drawing code in the nanocom GUI class relies on two float fields named `xxx` and `yyy`, which hold the fraction of the view that each map tile covers horizontally and vertically. The names say nothing, so anyone reading the tile-splitting math has to reverse-engineer what they mean from the surrounding comment and arithmetic. I want these values to carry descriptive names that state their purpose, with no change to how the minimap, its round alpha mask, or the off-screen NPC edge markers are drawn.

The minimap is drawn as up to four separately rendered pieces whenever the view straddles tile boundaries: a first tile, a second row offset by `yskip`, a right column offset by `xskip`, and a bottom-right piece. For each piece, the code divides the piece's width and height in `nnRect` or `nnRect2` by the full view in `tnRect` and stores the results in the fields `xxx` and `yyy`. Those fractions shrink `mnRect` against `nRect`, scale `_MainTex` together with `fnRatio`, and scale and offset `_DecalTex`, so the round alpha mask lines up across the pieces. The comment at the first computation already says what the two values are. The names just do not.

What I need is a plain rename of the two fields and every read and write of them, and nothing more. I am going with `fTileCoverX` and `fTileCoverY`. The `f` prefix matches `fnRatio` and the `fAngle` and `fang` locals that already sit in this class, and "tile cover" matches the existing comment's wording about the fraction of the view a tile covers. The comment itself changes only to name the new identifiers. The arithmetic stays exactly as it is. That includes the `1.0f - yyy` decal offset on the upper pieces, the zero offset on the lower pieces, and the right column's decal scale built from `1.0f - nnRect.width/tnRect.width` rather than from the field. I could also fold the repeated divisions into a helper, but that would change the structure of code that currently works. I leave it alone so this step stays easy to check.

One complication: the edge-marker code for NPCs declares its own locals named `xxx` and `yyy`. Those are different quantities. They hold the NPC marker's centre offset from the map centre, normalised by the map size, and they feed `Mathf.Atan2` to get `fAngle`. They shadow the fields today, and they still will if they take the same new names, so renaming them in step changes nothing in behaviour. I rename them alongside so no `xxx` or `yyy` is left in the class. I should admit that "tile cover" describes these locals poorly. A later pass could give them a name that fits what they hold.

I have to catch every occurrence. Missing one would either fail to compile, since the field `xxx` would no longer exist, or, in the edge-marker block, leave a mismatched pair where one local is renamed and the other is not. All the uses are inside this one class because the fields are private, so no other file needs touching. Unity serialization is not a concern either, since non-public fields without a serialization attribute are not saved. It is still worth confirming that nothing in the project reaches these fields through reflection or string lookups.

For edge cases, I look at the paths where only some of the four pieces are drawn. The fields are reassigned at the start of every piece, so no stale value carries over from one piece to the next. The renamed names keep that same assign-then-use order in every branch. Nothing around `yskip` and `xskip` changes: the bottom-right piece still reuses the `xskip` computed for the right column.

For verification, the build must compile cleanly. After that, the minimap should look the same as before when the view sits inside one tile, across a vertical seam, across a horizontal seam, and at a corner where all four pieces draw. The round mask should join with no visible seam. Edge markers should still point in the same directions. If a test is written, it should pin down that the rect widths and heights and the texture scales and offsets computed for each piece match the previous values for a few fixed `tnRect` and `nnRect` inputs.